Decrease-cost cards (such as ED1) do not act on extractors the way level and storage cards do. Putting one on should lower the extractor's update cost, the extractor panel should show the lowered cost, and removing the card should bring the cost back to what it was. Without this, a card players spend on cheaper upgrades does nothing on extractors.

The building's card handling recalculates values through `UpdateValues()` when a Level card goes on or comes off. It also sets `sellBoost` for CoinBoost and handles Storage. No branch covers `CardBoostType.DecreaseCost`, so the cached update cost is probably never recomputed when such a card is added or removed. I plan to add a DecreaseCost branch to both the apply and remove paths that only calls `UpdateValues()`. That way the cost formula, which presumably already takes the active card's percent into account, stays the one place that owns the discount. Storing a separate multiplier the way `sellBoost` does would be the alternative, but it would duplicate that logic. I still need to check that `UpdateValues` reads the card.

In the test I'll extend the existing level/storage card test into `LevelStorageAndCostCardsComeOnAndOff`, giving the player ED1 as well. After the earlier cards are removed, it records `updateCost`, selects ED1, and expects 0.8 of the cost within 4 decimal places. It then reselects the tile and checks that `labelUpdateCost` shows `FormatNumber(true)` of the new cost. Finally it removes the card and expects the original cost, which pins down that removal restores the value and doesn't leave a stale discount. The test needs `meldenex.utils` for `FormatNumber`.